Reading a semantic value by code through mapSemanticCodeValue doesn't work the way it should. The native function writes the value into a caller-supplied buffer of maxsize characters. The current declaration treats that buffer as an out string, so callers don't get the text back reliably. Callers should keep the same signature and receive the filled text.

Right now mapSemanticCodeValue is a direct DllImport whose place parameter is declared as out string. The marshaller expects the native side to hand back a pointer to a string it allocated. But the native function does the same thing as the semantic value calls nearby, which take a StringBuilder: it fills a buffer the caller passes in, up to maxsize characters. With out string, no caller buffer is ever given to it. So what comes back in place is unreliable, and the call can probably corrupt memory or crash when the marshaller tries to read or free that pointer.

I'll keep the public signature as it is so existing callers don't need to change. mapSemanticCodeValue becomes a managed wrapper. It allocates a StringBuilder, passes it to a private extern with EntryPoint = "mapSemanticCodeValue" and the same Ansi charset, then copies sb.ToString() into place and returns the native result unchanged. I could change the public parameter to StringBuilder instead, but that would break every caller. The capacity uses Math.Max(maxsize, 1) so that zero or negative sizes still get a valid builder. maxsize itself is still passed through unchanged. A test should check that a known code yields the expected text and that the return value still comes through.